The customer lookups in the General Ledger UI filter on CustomerTypeID using bare integers: 1 for personnel, 3 for doctors, 6 for anesthesia doctors, and others. Nothing in the code says what these numbers mean. The type IDs are named only in scattered comments, so a wrong or mistyped number goes unnoticed. We want every lookup to state which customer type it means by name while selecting the same rows as today.

In this file the personnel lookup builds its srvProduct.Criteria by AND-ing CustomerTypeID equals 1 with an OR of DepartmentCode equals 2 or 4. The 1 is a magic number. Only the comment above it says this means "type 1" personnel. The same literal appears across many forms. Elsewhere, 3 stands for doctors and 6 for anesthesia doctors, and 4 and 7 appear in an admission form. That repetition is the real problem. I'll use the ClinikCustomerType enumeration from Braviro.SOLRONOR.Common and cast its member, here Personel, to int. The cast keeps the value passed to EqualCriteria an integer, as it is now, and avoids depending on how the criteria layer handles an enum value. Each file then needs the using directive for that namespace.

The main edge case is value drift. The query stays the same only if ClinikCustomerType.Personel is 1, and the enum members should probably be checked against the literals they replace. I'm leaving the department codes 2 and 4 as literals. They are a different domain, and naming them belongs in a separate change. The column settings are unchanged. A test should check that each enum member maps to the integer it replaces, Personel to 1 and Doctors to 3. It should also confirm that the generated criteria for this lookup matches the old one.